Several desktop source files spell out fully qualified names where a short name would do, for example System.Threading.Tasks.Task, SixLabors.ImageSharp.ImageFormatException, System.IO.File and Avalonia.Controls.Window. This makes the code noisy and inconsistent. We want short names throughout, with the behaviour left exactly as it is.

In HomeView, OpenExistingFile is declared to return System.Threading.Tasks.Task. The catch filter in the sidecar-loading method lists SixLabors.ImageSharp.ImageFormatException next to short names such as InvalidDataException, IOException and UnauthorizedAccessException. The long forms probably date from before the needed namespaces were imported, whether through file usings or global usings. I plan to shorten both to Task and ImageFormatException. The same cleanup runs through ShellWindow (Dispatcher), App (File), FleckChrome (Window, Control, Button), the hotkeys class (Environment, Action) and FleckAssets (Random).

The main risk is ambiguity. Avalonia has its own types with common names, and a short name could bind to the wrong type or fail to compile. Before shortening, I need to confirm that Task and ImageFormatException each resolve to exactly one type in this file's scope, and add a using if one is missing. The catch filter must keep the same set of exception types so that unreadable files still return false. No runtime behaviour should change, so a clean build is the main check. An existing test that opens a corrupt image and expects false is worth re-running.